When a user adds a new transformer in the transformer management dialog while the transformer form is already open, the new model should show up in that form's category dropdown without restarting or reopening anything. Today this behaviour has no test, so it could regress unnoticed.

The test class already drives the real UI through Ui.Run and App.Start, and it has helpers, OpenByqMag and FillTransformer, that open the BYQMag dialog and fill in a transformer's fields. Only this test file changes, so I am not touching the production code. The aim is to pin down the path a user takes: the 变压器 form is already open, a transformer is added through the management dialog, and the open form has to reflect it. I open ByqForm through main.OpenForm first, then add "KBSGZY-NEW". Because the test drives real forms, it could also hit a missing refresh from one form to the other, if there is one.

I set cboUe to CshForm.paramData.Ue, probably so the new row fits the current voltage filter and shows up in the form's list. The assertion reads cmbCategory.Items. Those items may be DataRowView when the combo is data-bound, or plain values otherwise, so I map DataRowView items to their "category" column and everything else to ToString(). That keeps the test valid whichever binding the form uses.